The field in AdsPlugin that holds the ad unit of the last interstitial shown is called `_tempid`. That name makes it look like scratch state, when the close handler actually depends on it to reload the same unit. It should get a name that says what it holds, with no change in behaviour.

At the moment `_tempid` is assigned in two places, both just before an interstitial's `Show()` call: once from `adUnitId` and once from `Id` in the coroutine path. `HandleInterstitialClosed` then passes it to `requestInterstitialAd`, so the next ad is requested for the unit that just closed. The doc comment and inline comments already describe this purpose. The name does not, so a reader could take it for disposable state and reuse or clear it, which would break the reload. I'll rename it to `_shownInterstitialId`. I'm not restructuring, for example by passing the unit through the event args, because this is meant to be a pure rename.

The risk is missing a reference. I'll rename every use of `_tempid` in this class, and since the field is private nothing outside the class can break. A quick test is enough: show an interstitial, close it, and confirm the reload requests the same unit as before.